The numeric cell comparison in the grading core uses single-letter locals, `w` and `a`, for the parsed work and answer values. That makes the tolerance check hard to read and review. It should use descriptive names, and its behaviour must not change.

The method takes the text of a cell from WorkDocument and from AnswerDocument at the same row and column. It tries to parse both with double.TryParse, using NumberStyles.Float and the invariant culture. If both parse, it accepts them when the absolute difference is at most 1e-9 times the larger of 1 and the absolute answer value. Otherwise it falls back to exact string equality. The logic is fine. The problem is `w` and `a`, which force the reader to keep track of which value is which. The relative tolerance is scaled by the answer, not the work value, so mixing them up would change the result.

I'll rename them to workValue and answerValue and keep the tolerance expression, the parsing flags and the fallback exactly as they are. I'm doing the same kind of renaming in the formula and sqref helpers and in the chart series comparison so the style is consistent. Existing tests on numeric tolerance and text fallback should pass unchanged. A useful test would compare two values that differ only just inside and just outside the tolerance for a large answer.